A WaveData that was built in code, not deserialized from the inspector, starts with null Formation and ManualWaves lists. Anything that then adds to them or iterates them, such as creating a manual wave, hits a null reference. New wave data should always start with empty, usable lists.

In the nested WaveData class, GladiatorsToAppearThisWave already has an empty list as its initializer. Formation and ManualWaves have none. Unity's serializer probably fills them in for assets edited in the inspector. A WaveData created with new in code or in a test keeps them null, though. CreateManualWave and any loop over Formation would then throw the first time they touch the list. The simplest fix, and the one consistent with the sibling field, is to give both fields an empty-list initializer. I could add null checks inside CreateManualWave and every reader instead, but that scatters guards and is easy to miss in one place.

Serialized assets keep the values they already hold, so existing data should be unaffected. A test should construct a fresh WaveData and check that Formation and ManualWaves are non-null and empty. It should then call CreateManualWave with some arguments and check that it runs without a null reference.